The chord catalogue lists its root-position triads in the order I, II, III, V, IV, VI, VII, but each chord's scale degree is worked out as if the order were I to VII. IV and V, and their inversions, get each other's degree. Progression checks and note spelling for those chords are therefore wrong. Each catalogue entry should report its true degree.

Today, for catalogue numbers up to 21, Group is computed as (n - 1) Mod 7 + 1, and Invert as (n - 1) \ 7. That assumes slot k of each block of seven is degree k. The catalogue puts V fourth and IV fifth, so entries 4, 11 and 18 come out as Group 4 and entries 5, 12 and 19 as Group 5. Everything that works from Group is then swapped for those chords. That includes the root-progression table in the correction code and frmChord's note spelling, which steps from the tonic by cc.Group.

I don't want to reorder the catalogue itself. Other code probably indexes it by number, and the chord names follow that order. So I'll keep the entries in place and map each slot to its degree through a small lookup, {1, 2, 3, 5, 4, 6, 7}, indexed by (n - 1) Mod 7. The Invert formula, and the seventh-chord branch that gives Group 5 or 2, stay as they are. The class comment needs to state the order too.

A test should pin down the following. Entries 4, 11 and 18 report Group 5, and entries 5, 12 and 19 report Group 4, in both major and minor (the 1000-offset) numbering. A V chord spells its notes as the fifth degree of the key. A V to I progression passes the check.